This view has its own copy of the Bitmap-to-BitmapSource conversion, along with a private gdi32 DeleteObject import. The shared base library already converts bitmaps. The view should use the shared conversion so there is one maintained implementation, and the full image and GDI handle cleanup should stay as they are.

Today ChangeBitmapToBitmapSource calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty, so the whole bitmap is used with no cropping. It then frees the handle in a finally block through a private DllImport of DeleteObject. This is conversion boilerplate that NORDENIA.Base.Comm.VarTools.Instance.ChangeBitmapToImageSource probably already does. Keeping a second copy here means two places to get handle cleanup right.

I'll keep the method's signature so that callers such as the BytesToBitmap path don't change, and make its body delegate to the shared helper. The helper returns an ImageSource, so I cast to BitmapSource. I still need to check that it actually returns a BitmapSource, uses the whole bitmap, and calls DeleteObject. Otherwise the cast could throw or GDI handles could leak. Once the body delegates, the private DeleteObject import is unused and can go. A test should convert a known Bitmap and check the pixel size and that no GDI objects leak over repeated calls.